The watch-group window's view model no longer fits the rest of the app. It still reads the logged-in user through the old split session objects (`OmsData`, `UserSession`, `WatchGrpVM`). It also still calls helper, notification and constant names that the surrounding code has since renamed. Other view models already use the consolidated user data and the role-based rights check. This file needs to match them so the project builds. Group create, rename and delete, admin-group handling, the group-count limit, position and holdings merging, import/export and index-pair loading must all behave exactly as they do now.

This view model reaches into several places for user state. Privilege checks, `MaxGrpNameCnt`, `IsTreeExpr`, `InterOps`, `IsInteropSeg` and `IsExchSeg` come from `NorenStores.OmsData`. The client list for the holdings fetch comes from `NorenStores.UserSession`. The shared instance lives in `NorenStores.WatchGrpVM`. The rights check for delete goes through `UFT_Helper.HasRights`. Logging uses `UFT_Helper.LogMsg`, the delayed focus uses `DelayedInvoke`, and user messages go through `NotifyManager.ShowNotification` and `ShowNotificationImportant`. The positions view model has already moved to `NorenStores.userData` and `UFT_Helper.IsRoleEnabled`. The helper file now routes through `NotifyManager.NotifyLog` and reads prospect lists from `userData`. So this file refers to names the rest of the code is leaving behind.

I could add forwarding properties on `NorenStores` or keep thin wrappers for the old helper names. That would leave two ways to reach the same user data and hide which one is authoritative. The other files are being rewritten to the new names directly, so I do the same. The mapping is mechanical. `OmsData` and `UserSession` become `userData`, and `WatchGrpVM` becomes `watchGrpWinViewModel`. `HasRights` becomes `IsRoleEnabled`, and `LogMsg` becomes `ShowLogMessage`. `ShowNotification` becomes `NotifyLog` and `ShowNotificationImportant` becomes `NotifyWarning`. On the constants side, `NewWatchFileExt` becomes `WatchFileExt` and `AppDataPath` becomes `USER_FOLDERPATH`. `IsExchSeg` becomes `IsExchSegEnabled`. No control flow or condition should change.

Some renames need a real check, not just a name swap. `IsExchSegEnabled` has to accept the same segments `IsExchSeg` did. An "enabled" test that is narrower would quietly drop positions from the admin group, both in `ProcessPositions` and in the per-record path, for interop children and plain positions alike. `NotifyWarning` should still be the prominent variant for invalid-file, failed-import and no-copied-view messages. `RunOnStaThreadWhenReady` must take the delay in milliseconds as its first argument, as the 300 ms comment assumes. `USER_FOLDERPATH` may point somewhere other than `AppDataPath` did. If it does, existing index-pair files would stop being found, both in the loader and in `IfIndexPairsFileExists`. It needs a look, and probably a note for users. `WatchFileExt` should hold the value the "new" extension had, or every current file falls through to `LoadMWFromPathOld`.

Some behaviour stays as it is. The holdings fetch keeps its null-conditional, so `userData?.GetClientList().Count > 0` is false when `userData` is null and the request is skipped. The privilege comparisons elsewhere keep dereferencing `userData` directly, as they did with `OmsData`. `ShowLogMessage` now defaults its message argument, but these callers pass `string.Empty` and `LogMsgType.Important` explicitly, so nothing shifts. `NotifyLog` is called with a bool second argument here. The helper file calls it both with a `NotifyType` and with `false`, so the bool form should resolve. I will confirm that when building.

Any remaining reference to the old members in other files belongs to the same migration. A build will surface them.

Tests should cover the following. An admin always sees the admin group in the list, and cannot delete, rename or create it. The group limit excludes the reserved group, and the admin group for admins, before comparing with `>=` against `MaxGrpNameCnt`. A value of -1 or lower means no limit. Delete is refused without the "del" role. Interop positions expand only into children on enabled segments, and only when the segment is in `InterOps`. Import sends the new extension, compared case-insensitively, to `LoadMWFromPath`, and everything else to the old loader. The loader reads the index-pair file only when `IsTreeExpr` is set.